Two account features break on ordinary input. A user who registers or asks for a password reset without a last name gets an error rather than an activation or reset email. A user who saves their profile without choosing a new avatar can lose the picture they already have: it gets cleared or replaced with the wrong value. The emails should go out whether or not a last name is given. A profile save without a new upload should keep the existing avatar.

In the mail-building switch, both the activation and forget-password cases fill [LASTNAME] with a ternary that calls objModel.LastName.Count(). When LastName is null, that call throws before the mail is ever built. The only thing the ternary ever guarded was the empty string, and passing an empty string through unchanged gives the same result anyway. So the null-coalescing objModel.LastName ?? "" covers the null case and keeps the empty case the same. I'll leave FirstName alone, since the lines here don't show whether it can be missing.

In the profile update, when AvatarUploader is null the code falls back to Session["ProfileAvatar"], and to null if that is empty. That session value probably holds a full scheme-and-authority URL built in the login flow, not the bare file name stored in the avatar column. If so, writing it back corrupts the stored column. When the session lacks it, the avatar is wiped. The entity row already holds the correct value, so keeping objRegisterEntity.Avatar when no file is uploaded is the simplest choice that is always right, and it stops the update from depending on session state.

Tests should cover three things. Registering with an empty or missing last name still sends a mail and renders [LASTNAME] as blank. A profile update without a file leaves Avatar exactly as it was. An update with a file still stores the newly uploaded name. The login flow that fills ProfileAvatar and ProfileUserID is changing alongside this, so whatever still reads Session["ProfileAvatar"] needs a look.